The dubbing service comments are full of references to planning documents: spec section numbers such as §11.1 and §11.4, milestone tags like M6, UI-spec codes like F4 and F11.10, ADR numbers, and dated sweeps. Readers of the code cannot resolve these references, and they go stale. The comments should still explain what the code does and why, but without these document pointers. Behaviour must not change.

In the dubbing registration class, several comments still point at external documents. The class summary opens with "Регистрация M6 (спек §11.1)". The note on the dub transcript cites §11.4. The comment above `services.AddSingleton<DubbingWizardLauncher>()` mentions F4, §11.1 and F11.10. None of this changes how DI is wired. The markers only mean something to someone holding the planning docs, and they drift as those docs are renumbered. I will remove the markers and keep the substance. That means keeping the wording that this is the single point for adding dubbing services, that the transcript is registered once and exposed as both `IDubTranscriptProvider` and `IVideoTranscriptService`, and that the launcher pulls the same services as the wizard VM and so is registered here.

The same cleanup applies to the other dubbing files. In the round-trip WER interface I drop the ADR-018 and dated-sweep references and keep the point that the unimplemented reference case is a documented outcome. In the wizard launcher's menu-item summaries I drop the F4, F11.10 and §10.3 tags. Rewriting the comments into generic prose or deleting them would lose the rationale, so I edit only the references. Only comments change, so there is no behaviour for a test to pin down. The build and the existing tests should simply pass unchanged. A quick search for leftover "спек §", "F11.", "ADR-" and "M6" across the dubbing folder would confirm nothing was missed.